The world map has only a hunt cabin. We want a cabin variant that turns its catch into coins, with one copy placed where no monsters live. That copy must stay empty and never report gold ready, and the filled one must pay out on unload.

Today the scene builder creates the HuntCabin inline: item, tile object, hunt area, speed, and a UI with a bar, a "Full!" text and a "No monsters here" text. A second kind of cabin needs the same wiring under a different name and full message. I plan to move that wiring into a helper that takes the name and the full text, then set convertToMoney on the gold one and turn off its stars. I prefer this to copying the block. I place two gold cabins on the World map. I also narrow the lower monster area from 8 to 6 columns so the bottom-right corner has no monsters, and one cabin sits there.

The test needs to cover both cabins. Right after the map opens, the monster-less cabin must show "No monsters here" and nothing may show "Gold ready!". After a wait, there should be exactly one "Gold ready!" and still exactly one empty message, so the corner cabin never fills. Tapping unload on GoldCabin should log an earn_virtual_currency event for 600 Coins. It should not log an Unload_trap event, which the hunt path probably emits, and the full text should clear. The saved M0.q entry should drop to 0, which probably means the catch is consumed and not stored.